The card sorting code cannot build as it stands. It still compares element types against a "NULL" member of eElementType, and the element enum no longer has that member; its "no element" value is now called None. Sorting cards by element should compile again and keep its current behaviour: cards with no element sort first, ahead of cards that have one.

In CardsSorting there are two ElementSort overloads, one taking Card and one taking CardInfo. Both check m_ElementTypes[0] against eElementType.NULL. If either card has no element, the first card gives -1 and otherwise the second gives 1, so cards without an element come first. The element enum has been reworked across the project. Other code is also to use eElementType.None, for example CardInformation when it checks GetFistElement, and eElementType.Heal where NEUT appears now. So NULL no longer resolves, and this file cannot build.

The fix is a plain rename of the comparisons to eElementType.None in both overloads, with the -1/1 ordering left as it is. I considered mapping None to some other sentinel or adding a helper, but that would change semantics for no reason. The ordering logic itself is fine. The rest of both methods, including the case where both cards lack an element, stays untouched. I should still grep the project for any remaining eElementType.NULL or NEUT references in code not covered here. A test should check that a no-element card sorts before an elemental card with either argument order, for both the Card and CardInfo overloads.